If the obstacle tutorial is started again for a new obstacle before the current phase ends, the earlier obstacle keeps its depth offset. It stays pulled 10 units toward the camera for good. Any earlier tutorial target should go back to its normal depth when a new one takes over.

InitObstacleTutorial adds obstacleDepthOffset to the target's position and stores the target in targetToFollow. EndPhase subtracts the same offset, but only from whatever targetToFollow holds at that moment. So two calls before one EndPhase overwrite the reference, and the first obstacle is never restored. The existing comment even admits this and puts the burden on callers to pair every call with exactly one EndPhase. That is fragile. I'd rather fix it at the one spot where the reference changes than audit every caller. Before the new target is assigned, if targetToFollow is non-null, I subtract the offset from it. That reuses the same vector EndPhase uses.

One edge case depends on EndPhase. If it leaves targetToFollow set after restoring it, the next call would subtract the offset a second time. I still need to check that EndPhase clears the field. The same applies if something destroys the previous obstacle, so I should check whether it can already be destroyed when the next call arrives. A test should call InitObstacleTutorial on two obstacles, then EndPhase, and check that both end up at their original positions.